The database session code carries its own private check for whether a type is "simple", meaning a single value rather than an object with members. The Utility.Objects reflection helper has an identical private check. If the two ever drift apart, filter building, parameter values and row mapping would disagree with the rest of the library about what counts as a value. I want one authoritative definition of a simple type that the data session relies on, so that behaviour stays the same today and any future change to the rule applies everywhere at once.

Right now the session class has a private static IsSimple. It unwraps Nullable and then accepts primitives, enums, string, decimal, DateTime and Guid. Four places depend on it. The filter/set clause builder uses it to decide whether an entity that isn't an IDictionary should be turned into a key table through FilledColumns. FilledColumns uses it to skip properties that aren't simple. ValueOf uses it to return the entity itself when the entity is a scalar. Row<T> uses it to choose FirstColumn<T> over property mapping. ReflectionInfo in ValtaVel.Utility.Objects has a private IsSimple whose body starts the same way. The duplication is the whole problem: two copies of a rule that has to match.

The fix I'm taking is to make ReflectionInfo.IsSimple internal rather than private, give it a doc comment saying the data session binds parameters and maps rows with it, delete the session's own copy, and call ReflectionInfo.IsSimple at all four sites with a using for ValtaVel.Utility.Objects. The code offers two other options. I could keep the session's copy and make it the shared one, but the reflection helper is where type classification already lives. I could make the method public, but that would turn it into part of the library's API. Internal is enough only if both classes are in the same assembly, which the namespaces suggest but I should confirm, or else there is an InternalsVisibleTo. If not, the build fails.

Before I delete the local copy I need to compare the two bodies in full. If ReflectionInfo's version accepts more or fewer types, such as DateTimeOffset, TimeSpan or byte[], then row mapping and filter building change without anyone noticing. Tests should pin the current behaviour. Nullable<int> and enums should map through FirstColumn. A POCO entity should produce filter keys only from its simple properties. A Guid or string passed as the entity should be returned unchanged by ValueOf.